Loyalty cards on the invoicing form misbehave in two cases. If an exclusive customer's card is swiped first and then an expert's card, the invoice still offers CCP, although an exclusive customer should rule it out. If one expert card is swiped and then a second, different expert card, the invoice keeps the first expert's discount and shows the first expert's identification instead of the second's. Cashiers end up with wrong prices and wrong customer data. The form should reflect whichever card was swiped last and keep CCP off once an exclusive customer is on the invoice.

When a card is swiped, the exclusive-customer branch of the form stores the found ID in txtClienteExclusivo and in cDetalleFactura1.ClienteExclusivo, then recalculates prices. It never sets Pro_HayClienteExclusivo, though. The CCP decision probably reads that flag, so when an expert card comes next the form acts as if no exclusive customer is present and shows that CCP applies. Setting Pro_HayClienteExclusivo to true right after the exclusive assignment is the direct fix. It sits next to the other state the branch already updates.

The expert branch runs when txtClienteExpertoID differs from the found ID. It only updates txtClienteExpertoID, and then calls RecuperarRegistro(cDetalleFactura1.ClienteExperto). The detail control's ClienteExperto is never refreshed there, so on a second, different expert card the record loaded is still the previous expert's. The RTN and the discount both come from that stale ID. I will assign mostrarForm.ClienteID_Encontrado to cDetalleFactura1.ClienteExperto and then call ClienteExclusivoRecalcularPrecios, so line prices pick up the new percentage before the record lookup runs. I could instead fetch the record by the textbox value, but that leaves the detail control's pricing stale. Keeping the control's field as the single source for both lookup and pricing avoids the two drifting apart.

The condition `cDetalleFactura1.ClienteExclusivo <= 0` stays as it is. An expert still only fills customer data when no exclusive customer is set. The recalculation call runs regardless, and I should check that it does nothing harmful when an exclusive customer is already set, which is exactly the CCP scenario.

The tests should pin both cases down. The first inserts an exclusive customer, swipes that card through asignar_cliente_exclusivo, then swipes an expert card, and asserts that lblAplicaCCP reads "NO APLICA CCP". The second inserts two expert customers with 5 and 10 percent discounts, swipes them one after the other through asignar_cliente_experto, and asserts two things: rtnCliente in cOpcionesFactura1 shows the second expert's cédula, and the invoice total is 207, the figure expected once the second expert's pricing is applied.